The UI code for frmConfirmTypesNew still lives under the old GALVOFEN namespace. It also refers to GALVOFEN.Controls and GALVOFEN.Business types, while the product's code is moving to the DPMS namespace. Until it matches, this form stays out of step with the rest of the UI and with the controls and business layers it depends on, and the build can break. It should compile and behave exactly as before, just under DPMS naming.

Right now frmConfirmTypesNew declares itself in GALVOFEN.UI. It imports GALVOFEN.Controls, GALVOFEN.Controls.TextEdits, GALVOFEN.Business, GALVOFEN.Business.Schedule, GALVOFEN.Business.Schedule.Controllers and GALVOFEN.Business.Security. It aliases FormControlCollection and IFormControl to the GALVOFEN.Controls types. It also spells out GALVOFEN.Business.Security.Credential in full, both for the _user field and for the constructor parameter. The namespaces these point at are being renamed to DPMS, so every one of those references has to follow. Otherwise the form no longer resolves Credential, ConfirmApptController or the text-edit controls.

I'm keeping this a straight one-for-one rename rather than trimming the fully qualified Credential references down to rely on the existing using. That keeps the change mechanical and easy to review. The designer partial of the same class has to move to DPMS.UI in step, because both halves of a partial class must share one namespace. Its RepositoryItemPhoneNumberEdit and ConfirmApptController binding source type need the same treatment. Sibling forms such as frmAutoDraftHeader and frmInsUpdateCoverage are changing too. I still need to look for leftover GALVOFEN strings in .resx files, designer serialization and any reflection-based type names. The real test is that the solution builds and the form opens with the same grid and binding behaviour.